The Pitch Black compatibility adapter is keyed to a placeholder author GUID, "example-author.Pitch_Black_PEAK", not the real Pitch Black plugin's GUID. With Pitch Black installed, the adapter probably never recognises it and its lantern and lighting integration stays off. It should match the actual plugin.

PitchBlackAdapter holds an Id constant alongside a Hash and a list of Harmony patch class names in Roots. The Id is "example-author.Pitch_Black_PEAK", a placeholder author prefix. The plugin's soft dependency for Pitch Black names "tony4twentys.Pitch_Black_PEAK" instead. Id is probably what the adapter uses to find the loaded plugin and its Assembly, so the lookup misses and none of the Roots patches are handled. The fix is to set Id to the real GUID. I am not adding any fallback matching on plugin name or assembly name. The real GUID is fixed, and loose matching could bind to the wrong mod.

Hash and Roots stay as they are. Only the identity string is wrong, not the pinned build. I still need to check that the Pitch Black soft dependency, which is moving out of the Plugin attributes, still names the same GUID wherever it ends up, so load order still puts Pitch Black first. A test should check that Id equals the GUID in that dependency attribute, and that with Pitch Black loaded the adapter resolves its Assembly. When Pitch Black is absent, the adapter should still skip cleanly.